The store detail page subscribes to and unsubscribes from chart requests using a hand-typed "CHART_MESSAGE" string. A typo, or a rename on the sending side, would quietly stop charts from opening. The page should use the same message name that the header cell uses, from one definition.

Right now the page wires up MessagingCenter.Subscribe<StoreDetailHeaderCell, string> when it appears and Unsubscribe when it disappears. Both calls pass a literal "CHART_MESSAGE". The header cell probably sends the same literal. Nothing ties these strings together, so if one drifts, the subscription never fires and no error shows up. I want both calls to use StoreDetailHeaderCell.CHART_MESSAGE, which belongs to the sending type. That keeps sender and listener on one definition. I still need to check that the constant exists on the cell with the value "CHART_MESSAGE", and that the cell's Send call uses it too. I am not adding a constant on the page because it would only copy the string.

Behaviour should stay the same. The page still subscribes only while shown and still parses the payload with Enum.Parse, which is case-sensitive and throws on unknown names. A test should check that tapping a header cell still pushes a ChartPage with the matching ChartType, and that a page that has disappeared no longer reacts. The unused System.Net.Http usings in the data-access files are separate cleanup.